The fight-win screen still reads the hero's experience through GameMan.TokenUID.EXP. Token indices now come from one shared MOLTokens.TokenType enum, and other panels are moving to it. The win screen should read experience the same way, so its slider and "to next level" count stay consistent with the rest of the UI.

In FightWinPanel, the win screen resets expAnimSld to 0. It then animates the slider toward the current EXP token over mobLevelupInfo.requireEXP for 3 seconds, so for example 300 of 1200 gives 0.25. toNextLvExpLab shows requireEXP minus that same token. Both reads index Util.gameMan.tokens.values with (int)GameMan.TokenUID.EXP. Token indices are being consolidated into MOLTokens.TokenType. FightMopPanel gets the identical switch to TokenType.EXP, and the recharge screens move to TokenType.SUM_RECHARGE. If this panel is left on the old enum, it either breaks once that enum goes or quietly drifts if the values differ.

The arithmetic stays exactly as it is. Only the index source changes, to MOLTokens.TokenType.EXP. I still need to check that TokenType.EXP indexes the same slot of tokens.values that TokenUID.EXP did. A quick check should confirm that the slider target and the label still match the EXP token.